When a tweened group sits under a parent that is not at the origin, sending it back to its default position does not return it to where it started. It ends up displaced by the parent's offset. Groups should reliably return to their starting spot whatever their parent's placement.

In TweenManager, MoveToPositionDefault builds a HOTween tween on the "localPosition" property toward posDf, then calls Kill on completion. posDf is probably recorded as a world position, so the tween mixes two coordinate spaces. Under a parent at the origin the two agree, which is why this has gone unnoticed. Under an offset parent the group lands away from its start by that offset. The smallest fix is to tween "position" instead, so the target is read in the same space posDf was stored in. I would rather not convert posDf into local space, because the parent could move between capture and return. I still need to check that MoveToNewPosition and wherever posDf is assigned use the same space.

For the test, I extend the existing tool test. It creates a "Board" at (1, 1) with a "Group" parented to it and a TweenManager whose posNew is (0, 5, 0). After MoveToNewPosition(false) and one second of engine time, the group should be at (1, 6). After MoveToPositionDefault(false) it should be back at (1, 1). That pins the round trip under an offset parent.